The blast class that numbers holes for reports and clears cached report data no longer builds against the updated ring manager and entity list. Report sequence numbers must still run across every hole in the blast, whatever is selected or visible at the time. Clearing cached data must reset report data on every entity that carries it, without failing on other kinds of item. Stale imports that the file no longer needs should go too.

Right now the renumbering code calls `_RingManager.GetOrderedHoleList()` with no argument. It uses it twice: once counting down from the count and once counting up from zero, writing each hole's `ReportSequence`. `ClearCachedData` loops over `Entities()` and sets `ReportData` to null on each item. The ring manager's ordered hole list probably now takes a `ReportSelection`, as the `Holes(ReportSelection)` method on the ring manager class does. That method treats All, Selected and Visible as filters, so these call sites have to say which set they want. `Entities()` probably no longer yields only `BaseEntity` items, so the `ReportData` assignment may not compile as written.

I'll pass `ReportSelection.All` to all three calls. Report sequence numbers feed every report. Numbering only selected or visible holes would leave hidden holes with stale or duplicate sequence values. It would also make the countdown start value disagree with what is actually iterated. For the cache I'll filter with `OfType<BaseEntity>()` rather than casting. A hard cast would throw on any item that isn't a `BaseEntity`. Items outside `BaseEntity` are skipped, which I assume is fine because `ReportData` lives on `BaseEntity`. I still need to check that nothing else stores report data.

I'll also drop imports whose namespaces the file no longer uses: the `Calnoza.QuateLio`, ProtectiveUnit, Dialogs and ExternalAPI ones. Then I'll confirm the build is clean and that no name resolution changes.

A test should build a blast with some holes hidden and some unselected. It should then check that both the descending and ascending renumbering assign every hole a distinct sequence. Another test should call `ClearCachedData` on a mixed entity list and confirm it does not throw and that every `BaseEntity` ends with null `ReportData`.